On the change-PIN screen, a failed web call that sends the AT command to the device goes wrong. The error is logged, but the screen then goes on to read the call's result anyway. That read normally throws on the UI thread, the progress dialog may stay up, and the user is never told what happened. When the call fails, the user should see a clear communication-error message and the progress indicator should go away. An in-flight call should also not call back into the activity after it has been destroyed.

Right now RepeateATConnandToDeviceCompleted logs e.Error through LogTool.Exception.Log and then falls through to the try block. That block reads e.Result inside a RunOnUiThread lambda. For a failed async call, reading Result normally throws, and because the read runs inside the lambda, the surrounding try does not catch it. So a network failure probably crashes the screen or leaves the progress dialog spinning. The fix is to return early on error. Before returning, I post to the UI thread to call HideProgressDialog and show an AlertDialog with Language.text_error, Language.error_communication_error and an OK button. I want the early return rather than wrapping the Result read in its own try/catch inside the lambda. The error is already known from e.Error, so there is no need to provoke an exception to find out. I also update the doc comment to match.

A second risk is the callback landing after the activity is gone. Showing a dialog then would fail. So I add OnDestroy, which unsubscribes the handler from client.RepeateATConnandToDeviceExtCompleted and aborts the client when it is non-null, then calls base.OnDestroy. A test should force a failed call and check three things: the dialog appears, the progress dialog is hidden, and there is no crash. It should also destroy the activity mid-call and confirm the handler no longer runs.